The expression-building helpers in the FilterBuildOperators namespace use confusing or misspelled names for locals, parameters and type parameters. Examples are `getInvization` for an invocation expression and `paramGreeting` for the lambda parameter. Elsewhere there are `_paramExression`, a type parameter called `Type`, a filter value parameter called `sales`, and a capitalised `Field` argument. Anyone reading or extending the filter code gets slowed down by names that hide what things are. I want these renamed to accurate, conventionally cased names across the namespace, with no change in behaviour or in the shape of the public signatures.

In `ExpressionBuilder`, `Lambda` wraps `getValue` in `Expression.Invoke`, passing the lambda's own parameters, and stores the result in `getInvization`. That variable is then passed to `getCompareExpr`. The `ValueLambda` and `NullAbleValueLambda` overloads create a `ParameterExpression` named "el" and carry it around as `paramGreeting`. The name says nothing about its role, which is to be the single parameter of the built lambda and the target of `Expression.Property`. I am renaming these to `invocation` and `parameter`. The expression trees themselves stay the same: the same `Expression.Invoke`, the same property access, the same `"el"` parameter name and the same `StandartTypeFields.NullAbleValue` lookup.

Renaming the `paramGreeting` parameter on the public overloads changes only the parameter name, not the types or arity. The one thing that could break is a caller using named arguments with `paramGreeting:`. That probably doesn't happen, but a search of the solution is worth doing. I'm leaving `NullAbleValueLambda` and `StandartTypeFields` alone, even though their spelling is odd. They are type and member names that callers use, so renaming them would be an API change and belongs elsewhere.

The same cleanup applies to the related files. In `FilterExpressionBuilder`, `_paramExression` becomes `_paramExpression` and `ToLambda`'s `noOrder` becomes `body`. The generic parameter `Type`, which shadows `System.Type`, becomes `TField`. `S` becomes `TField`, `Field` becomes `fieldName`, `ParamDate` becomes `paramDate`, and `leftWithBetEps` becomes `leftMinusEps`. `FilterByString`'s `sales` becomes `value`. A test should pin down that the filters built before and after behave identically. For example, `FilterByString` with an empty value still returns null, and a non-empty value matches only equal strings. Date and eps comparisons should still produce the same results on sample objects.